On the sea export pages, a search whose condition contains an OR, such as a search for two bill numbers, does not stay inside the list's own limits. The main list can return masters that do not match the search. A user with no right to sea export bills can see them in the lists, the sums and the container reports. The sales list can show another salesman's bills. Any search condition from the browser should narrow the list and never widen it, so that the data range and the salesman filter hold for every search.

Today the controller's list actions, including GetDataList, GetSaleDataList, GetDataListStr, GetDataListSum and GetSaleDataListSum, pass the browser's condition string straight into the MsOpSeaeDAL methods. The comments describe that string as the SQL after WHERE. The DAL probably appends it to a WHERE clause that already holds the join from master to bill, the user's data range, or the SHOWNAME salesman filter. If the text goes in unbracketed, an OR in it binds more loosely than the ANDs around it. "MBLNO='a' or MBLNO='b'" then reads as "(range and MBLNO='a') or MBLNO='b'", and the second half escapes every other restriction. That explains all the symptoms together: extra masters in Index, bills for a user whose range is empty, and another seller's bills in SaleIndex.

I could add parentheses inside each DAL method where the condition is joined, but there are many such places across lists, sums, RptCtnList and house bills, and each would need its own edit. Putting the fix at the controller boundary, as SqlCondition.Checked(condition) before the value reaches the DAL, puts it in one place that every action uses in the same way. The check can wrap the text so it stays a single term. It can also refuse forms the pages never send. I leave the DAL signatures unchanged, so nothing else that calls them needs to change.

Refusing unusual forms affects one existing test. The container-detail test calls GetOpCtnDetailList with a nested select on op_ctn filtered by BSNO. The view does not send that; GetBodyList sends CTN_ID in a literal list. If the checked condition refuses a subquery, which is probable, that test would fail for no good reason. So I change it to pass the container id the way the page does. The rest of the controller's list actions, past the ones named above, still need the same wrapping. RptCtnList, GetFenList, GetOpCtnList, GetCtnList and GetCtnSum all take a condition, and I have to go through each of them.

For edge cases, an empty or null condition must still mean "no extra filter", and a plain single comparison must behave as it did before. The conditions that Index sends for house bills and containers use the B. alias, so wrapping must keep the alias untouched. Sums have to come out as zero rows counted, not an error, when the range excludes everything.

The tests should fix the behaviour from the user's side. In the first, three bills share one new customer, a search for two of them with an OR goes through GetDataList, and the result must hold those two and not the third. In the second, I log in as the seeded salesman sale1 of DEMO, who has no sea export right. His results from GetDataList (with and without an OR), GetFenList and GetOpCtnList must not contain the bill. GetDataListSum must report NOBILL 0, and GetCtnList and GetCtnSum must report sum 0. A small helper posts an action within his session. In the third, one bill belongs to the current user and one to "别人". GetSaleDataList with an OR over both must list only mine, and GetSaleDataListSum must count one bill.

These tests depend on seeded data: the DEMO company, the sale1 account and its lack of the order-management right. If that seed changes, the second test would fail for a reason unrelated to the search, so the helper's comment states that assumption.